When a player's hand is regrouped by colour, wild cards (WILD and WILDDRAW4, which are BLACK) drop out of the hand list, so the player can no longer play them. Regrouping should keep every card, with the wild cards placed after the coloured groups.

The regrouping code in Player sorts each card into a list for its colour: red, yellow, green or blue. It then builds tempCards from those groups through dicCards, clears cards, and replaces the hand with the regrouped list. A BLACK card matches none of the colour checks, so it never reaches tempCards. The wild card therefore disappears from the hand list. Its game object probably still sits under the card root, but the hand's count and the playable cards are both wrong. That probably also affects detecting UNO and the end of the game.

The dictionary orders the colour groups, and a wild card has no colour group to belong to. The simplest fix is to collect the BLACK cards in their own list during the same pass and append that list after the dictionary loop, so wild cards always come last. Wild cards should keep their relative order from the hand. A hand holding only wild cards should still come out whole. A test should regroup a hand that mixes coloured cards with WILD and WILDDRAW4. It should check that the card count is unchanged and that the wild cards end up at the end of the hand.